After the how-to window is opened and then closed on the home clear-pass screen, the screen stops responding to input once it returns to the main state. Input should come back when control returns to main, and stay blocked while the how-to window is closing.

`StateDetailClose_Begin` turns input off with `OnInputDisable`. The code says that input comes back when detailOpen next finishes. But once the how-to window closes, the open state runs again. It sees that `m_MainOpenClose.IsOpened` is already true, skips the open animation and requests "main". Nothing on that path calls `OnInputEnable`. `StateDetailOpen_End` only runs when the how-to window is opened, not when it closes. So input probably stays off until the user somehow reaches detailOpen again, and that can't happen while input is disabled.

I'll call `OnInputEnable` in the open state just before it requests "main" in the already-opened branch. I prefer this over enabling input at the end of the detail close. It keeps input off for the whole close and turns it on just before the open state requests "main". I'll also update the comments in `StateDetailOpen_End` and `StateDetailClose_Begin` to match.

The else branch, where main is not yet opened, still needs a look to confirm it re-enables input after its animation. A test should open and close the how-to window and then check two things: input is blocked during the close, and the main view responds afterwards.